The global manager objects are reached through a mix of names: `SceneManager.ins`, `SoundManager.ins`, `SoundManager.Instance`, `SoundManager.GetInstance()`, and `UIMainManager.Instance` alongside `UIMainManager.GetInstance()`. `MainUI` is already reached as `MainUI.instance`. Every script ends up guessing which form a given manager supports, which makes the UI and battle code harder to read, search and keep consistent. Every manager should be reached the same way, as `instance`, with the old alternatives gone so nothing keeps using them. Game behaviour must not change: the same sounds, panels, plot guides and level results as now.

The victory screen calls into three managers. `SceneManager.ins` supplies the current level, the rebirth count in `useReborn`, the `plot` panel used by the win guides, the scene `audio` and `ExitBattle`. `SoundManager.ins` plays the button and victory sounds. `MainUI.instance` handles level stars, guides and dialogue. Elsewhere the same `SoundManager` is reached as `GetInstance()` in `UIUpper`, `UITipsFrame` and `UISetting`, and as `Instance` in `UIHelp`, `UILanding` and `UIMainManager`. `UIMainManager` itself exposes a public static `Instance` field, assigned in `Awake`, plus a `GetInstance()` method that only returns that field. So there are up to three spellings for one idea, and they differ from script to script.

Nothing is broken at run time. The trouble is that the access pattern is inconsistent, and the wrapper methods duplicate the fields they return. `MainUI.instance` is the most widely used form in these scripts, so I'm making every manager match it rather than inventing a new convention.

I could keep `GetInstance()` or the capitalised `Instance` as aliases that forward to `instance`. That would make the edit smaller and less risky. It would also leave the mixed usage in place forever, and new code would keep picking whichever name it saw first. Dropping the old names means the compiler reports every stale call site, which is the point of the cleanup. For `UIMainManager` that means replacing the `Instance` field and the `GetInstance()` wrapper with a single public static `instance`, and assigning it in `Awake`. `SoundManager` and `SceneManager` need the same treatment: one static field named `instance`, and no `ins`, `Instance` or `GetInstance()` left over. I still need to open those classes to confirm how each assigns its field today and to make sure nothing else depends on the old names.

Behaviour should stay exactly the same, because each rename points at the same object through the same assignment. The coroutines in the victory script set `Time.timeScale = 0` before showing the plot guides and poll `bCanEnd` with `yield return 0`, then restore the time scale before the scaled `WaitForSeconds(0.1f)`. None of that ordering changes. String-based calls such as `StartCoroutine("Lighting")` and `SendMessage("BattleToSkill")` name methods, not these fields, so they are unaffected. Static fields are not serialised by Unity, so renaming them loses no inspector data. I still want to search for any reflection or string lookup that names `Instance` or `ins`, though I don't expect one.

Beyond the files already touched, every other script that uses `SceneManager.ins`, `SoundManager.ins`, `SoundManager.Instance`, `SoundManager.GetInstance()`, `UIMainManager.Instance` or `UIMainManager.GetInstance()` has to move to `instance`. A project-wide search for each old spelling, followed by a clean compile, should catch them all. Any editor scripts or plugins that touch these managers need the same check.

Since this is a rename, the main check is that the project compiles with none of the old accessor names left anywhere. After that, a short play-through should confirm that the wiring is intact. Winning a level should stop the scene music, play the victory sound, record the stars (three minus rebirths, never below one) and show the first-win guides. Leaving the result screen should play the button sound and return to the map or the skill panel. In the menus, the shop switch in `UIUpper`, the settings toggles, the tips frame and the landing buttons should still play their sounds and switch panels as before.